There is no test showing that a visitor who has not chosen a language gets the site's default-language page text from the resource cache rather than from a fresh database read on every request. We want a test that pins this down: with no language chosen, the visitor should see the default English text, and should keep seeing it after that text is deleted from the database. The existing cookie-language test should keep passing. This matters because a regression to per-request reads would go unnoticed, while the cache is what keeps ordinary anonymous traffic off the database.

Today the hosted `Site` class has one `Get` method that does everything at once. It takes the web site, English and French language ids and a cookie, inserts the languages, the page text and the `/Default.aspx` page row, then runs a `TestRequest` for `Default.lang` and returns its output. The only test using it, `NewSessionTakesTheLanguageOfTheCookie`, builds the hosted site from a long inline configuration string that registers both `SecurityModule` and `LocalizationModule`, and checks that the French cookie gives the French language id and "Bonjour".

Because setup and request are fused, I cannot change the database between two requests in the same hosted domain, and that is exactly what a cache test needs. So I'll split `Site` into three cross-domain calls: `Languages` does the seeding once, `DropText` deletes the `CompanyDivisionWebSitePageText` rows for one language, and `Get(cookie)` only issues the request. Since `Site` is a `MarshalByRefObject` living in the hosted domain, whatever the resource provider caches survives between these calls, so a second `Get` after `DropText` shows whether the text came from the cache or from the database.

The new test needs a different module set. I want no language chosen, so `LocalizationModule` must be left out and only `SecurityModule` kept. Rather than copy the long configuration string, I'll move it into a static `Host(webSite, modules)` helper that takes the `httpModules` content as a string, and keep the security module entry in a constant. The cookie test then passes the security module plus the localization module and should behave as before.

In the new test, a first `Get(null)` should return `Guid.Empty` as the language part and "Hello" as the text, meaning the session has no language and the provider fell back to the default English text. Then `DropText(english)` removes that text, and a second `Get(null)` must still return the same string. If the provider read the database on each request, the second call would change or fail, so the test pins down the caching and not only the fallback.

There are edge cases to check. `Get` will be called with a null cookie, so I need to confirm that `TestRequest` accepts a null cookie string and sends no cookie header. Each test makes fresh GUIDs for the site and languages, so seeded rows from one test should not leak into another, though the cache key probably depends on the web site id and that deserves a look. The first request must warm the cache before the delete, which is why it comes first and also asserts its own result.

Nothing outside this test file should need to change: `Host`, `StandInSettings` and the handler registration are reused as they are. What the tests must hold is that the cookie test still gives French and "Bonjour", and that a visitor with no language gets `Guid.Empty` with "Hello" both before and after the English text is removed from the database.